In the object mapper that builds a per-tracking-status Breakdown from a bag reconciliation DTO, the local holding the row being filled is called bagReconciliationTemp. The name suggests a temporary reconciliation object, but what the method builds and returns is a Breakdown, and nothing about it is temporary. That makes the method harder to read next to the surrounding mapping code. The local should be named after what it actually is. The method's output must not change: the same null return, the same tracking status and the same per-category counts.

The method starts with currentBagLoadBreakdownItem set to null and creates a new Breakdown right away. It returns null when DetailedBagLoadBreakdown is null, which throws away the object it just created. Otherwise it sets TrackingStatus to bagTrackingStatus. It then looks through the breakdown items with SingleOrNull seven times, once for each category: Checked, Crew, Rush, Comat, Comail, Priority and GateChecked. Each lookup is filtered by the same tracking status. A count is copied into the matching property, with GateChecked going into GateBagsCount, only when both the item and its BagLoad are non-null. The new Breakdown is returned at the end.

The problem is only the name. bagReconciliationTemp reads as a partial copy of the reconciliation DTO, when it is really the result of the method. Someone scanning the method could mix it up with bagReconciliationDTO, which has a similar prefix and means something quite different. Calling the local breakdown matches its type, and after that every assignment reads plainly as filling in a breakdown.

I'm keeping this change to the rename only. The method has obvious things that could be cleaned up. It allocates before the null guard, which the existing comment already mentions. It repeats the same lookup and guard seven times, which could collapse into a helper or a category-to-setter table. It could also reuse GetBagLoadByBagCategory. But the comment notes a real difference there: that helper hands back a null BagLoad, while this method skips items whose BagLoad is null. Folding the two together would either change behaviour or need extra null handling at each call site. Moving the allocation after the guard would be harmless, but it changes when the object is constructed, and I'd rather not mix that into a pure rename. Those changes belong in their own pass with their own tests.

For edge cases, the behaviour has to stay exactly the same. A null DetailedBagLoadBreakdown still returns null. Categories that are missing, or present with a null BagLoad, keep whatever default the Breakdown constructor gives them. SingleOrNull keeps whatever it does when there are duplicate matches; I haven't checked whether it throws or returns null, and that isn't changing here. The comment about the row being created before the null check stays accurate, because the allocation order is untouched.

The name is local to the method, so nothing outside it can depend on it. Still, I'll search the project for other spots in this mapper family that use the same Temp naming for a Breakdown and might want the same treatment. That should be its own consistency pass, not something implied by this one.

A test should cover the visible contract. A DTO with a null DetailedBagLoadBreakdown returns null. A DTO that has items for several categories and tracking statuses fills only the counts matching the requested status. An item with a null BagLoad leaves its count at the default. GateChecked maps to GateBagsCount. Such a test would have passed before the rename and should pass after it, which confirms the rename is purely cosmetic.